When a scene is built for tests, the hero's size state is never set, so it keeps whatever default the controller has. Tests need the hero to start small, as in the real game, so that growing, shrinking and damage behave as they do in play.

The Host's scene builder creates the "teemo" object with its rigidbody, sprite, animator, audio, collider and PlayerController. It then wires up the probe transforms and the Foot and Body colliders, but it never touches statePlayer. The hero therefore starts in whatever state the enum default or field initializer gives. That probably is not SmallPlayer, or at least it is not guaranteed to be. Code that branches on statePlayer, such as power-ups, hits and fire shots, would then start from the wrong size.

I will set player.statePlayer to PlayerController.StatePlayer.SmallPlayer right after getting the component, before the probes are attached. I still need to check how the game itself starts the hero, whether in the scene data or in Awake/Start, and make sure nothing in PlayerController's startup overwrites this value. The tests load several scenes through Host.Start and Application.LoadLevelNow. A test should assert that a freshly loaded hero is small, and that one hit from an enemy kills it rather than shrinking it.